In the search box rendering, the integer parsed from the "/columns=" suffix of the search filter string is held in a local named `columnFilter`. The name reads as if it held a filter or a column being filtered. In fact it holds the number of columns used to lay the filter controls out in a grid. Anyone maintaining the table layout logic, with its row breaks, padding cells and button colspan, has to stop and work out what it means. Please give it a name that says it is a count, and change nothing in the behaviour or the HTML that is output.

The search filter string can end with "/columns=N". The code finds that suffix with IndexOf, cuts it off, and runs Int32.TryParse on the rest. The result goes into a local initialised to 0, and if parsing fails a "Filter Column Error" message is appended. From then on the value drives the whole grid layout. A value above zero switches boxStyle to the padded style and opens the AELSsearchbox table. It also emits "<tr>" when j modulo the value is zero, closes the row when (j + 1) modulo the value is zero, and adds a left margin to each label. After the loop it pads the last row with empty cells when sFilter.Length is not a multiple of the value, and it sets the buttons row colspan to twice the value.

The trouble is only the name. "columnFilter" sits beside identifiers like searchFilter, colsFilter and sFilter, all of which really are filter strings or arrays. So it reads like one more filter, when it is really a column count used in modulo arithmetic and colspan sums. That makes the layout code harder to follow than it should be, especially in the padding loop, which compares a remainder with this value.

I'm renaming it to filterColumnCount. It stays a plain local rather than becoming a field or property, because nothing outside this method needs it, and a wider scope would change more than is needed. I also considered pulling the "/columns=" parsing into a helper, but that is a larger refactor than asked for. The rename alone fixes the readability problem.

Every use has to change together, since a missed one would not compile. That covers the declaration and the TryParse out argument. It covers the boxStyle and table-opening conditions, the row open and close checks inside the loop, and the label-spacing check that also tests _SearchFilterVertical and searchFilterVertical. It covers the label margin, the "</td><td" + idField condition, and the padding loop bounds. It also covers the buttons colspan expression and the two conditions that close the buttons row and the table. Other code nearby should be checked for any second variable that could clash with the new name. colsFilter keeps its name because it really is the raw string slice.

The edge cases should come through untouched, since only the identifier changes. With no suffix the value stays 0 and every "> 0" branch is skipped, so the horizontal or combo layouts are used. If TryParse fails it sets the out value to 0, so a bad suffix still falls back to the non-grid layout with the error message. The modulo operations only run behind a "> 0" check. A negative parsed value fails those checks in the same way it did before. I'm leaving the existing "spos > 0" test as it is.

A test should check that the HTML output is byte-for-byte the same as before for several filter strings. These should include one with no "/columns=" suffix, "/columns=2" with an odd number of filters (which exercises the padding cells and the colspan of 4), "/columns=3" with an exact multiple, and a non-numeric suffix (which should still report "Filter Column Error"). A successful build also confirms that no old reference is left.